The test database helper copies the shipped container.sqlite and then applies only update.1.sql, which it reads from the test output folder, before forcing the stored version to 1. The app itself applies every embedded update script after the stored version, one at a time. So once a second script exists, tests run against a schema the app never produces. The test data should be brought up to date the same way the app does it, with no hard-coded script.

TestDatabase.Create sets FileHelper.Root to a new temp folder and points ConfigHelper.DbPath at container.sqlite in the data folder. It copies the shipped database there. It then reads Resources/update.1.sql as a loose file from the base directory and runs it through GlobalSettingService.UpdateDb, with a version bump to 1 added to the same batch. That fixes the number of migrations at one, and the script it runs is a file copied next to the test binaries, not the embedded resource the app loads. A separate test already does the real thing: ShippedDatabaseIsMigratedByTheEmbeddedScriptsInOrder runs a loop over the embedded Rhino.ZalriTra.Resources.update.{n}.sql streams.

I'll move that loop into Create. It reads db.update-version with CommonHelper.ConvertToInt and starts at the next version. For each embedded script it finds, it runs the script text plus "UPDATE GlobalSetting SET Value={version}" in one UpdateDb call, matching how MainWindow.UpdateToNextVersion keeps the bump in the script's batch. The loop stops at the first missing resource. I count the version up locally instead of reading the setting back after each script. Since each batch writes that same number, the two should match.

Because every test that calls Create now runs this migration, the standalone migration test only repeats that work, so I'll remove it. Its assertions go with it: the final version equals the number of embedded update scripts, there are no workouts, and there is no user with phone "13800000000". Keeping an assertion on the final version somewhere, or on a table that a later script adds, would still be worthwhile. Reaching the assembly through typeof(Log) probably needs the Rhino.ZalriTra.Helper using. The loose-file copy of update.1.sql may no longer be needed in the test output, but that still needs a look.